Several local variable names in the C# updater steps say something other than what the variables hold. In the method-retargeting code, the string that turns the receiver into the first argument is called `remainingArguments`. In the type-clash check, the resolved symbol is called `semantics`. Similar mismatches exist in related steps, for example a flag that talks about an indexer when it means a method with parameters becoming a property setter. These names mislead readers and make the rewriting logic harder to review. I want the names to describe their contents, with behaviour left exactly as it is.

In the invocation rewrite around the member access `mae`, the code builds a string from `mae.Expression.ToFullString()`. It adds ", " only when `node.ArgumentList.Arguments.Count > 0`, then inserts the result just after the open parenthesis. That text is the receiver being moved in as the first argument, not the "remaining arguments", so `receiverArgument` is the accurate name. In the clash check, the variable is set from `symbols.Symbol ?? symbols.CandidateSymbols.FirstOrDefault()`. For arrays it is replaced by `arrayType.ElementType`. It is then tested as an `INamedTypeSymbol`, and its `ContainingNamespace` and `Name` feed both the early return and the error log. It is a resolved symbol, so `resolvedSymbol` fits better than `semantics`.

I am keeping this to renames rather than restructuring. For example, I could fold the array case into a helper or reuse `conflictCandidate` further down in place of the variable. That would shift behaviour: the array branch returns false when the element type is unresolved, and the later reads go through the untyped variable. I don't want to touch that in a naming pass. Every read and write of the variable has to change consistently. That covers the namespace comparison against `config.Target`, the fully qualified name built for the global-namespace case, and the `Name` argument to `Listener.Log`. The log message text and its format arguments stay the same.

Sibling steps get the same treatment:
- `problematicExpression` becomes `memberAccess` and `replacementStart` becomes `receiverRange` in the argument-swap retargeting.
- `variable` becomes `separator` for the "; " string.
- `otherAttributeType` becomes `attributeType` and `symbol` becomes `typeSpec` for the type reference specs.
- `declarationSpan` becomes `nameSpan`.
- `propertyBeingReplacedByIndexer` becomes `methodWithParametersBeingReplacedBySetter`. Its comment can then drop the "despite the name" caveat.

Because these are pure renames, the existing updater tests should pass unchanged, and no new test is strictly required. A useful guard is still to run the tests that cover three cases. First, extension-style retargeting with zero and with several arguments, checking the comma insertion. Second, a type-move clash with an array type whose element type is unresolved, checking the false return. Third, a clash where the name already resolves into the target namespace, checking that the source namespace is still recorded in `movedFromNamespaces`. Together these confirm the renamed variables still carry the same values through each branch.